The unpack-box module still talks to the old networking layer. It builds its request through the SC.Network.Http command and client classes, reads the user id from the old HTTP session, and turns role rewards through the old login controller. The rest of the game now runs on a systems-based architecture, with its own net, login and session systems. So this module is the odd one out: it depends on code that is being retired. Opening a box should keep working the same way, but on the new net, login and session systems, so the old layer can go away.

Right now RequestUnpackBox reads the uid from SC.Network.Http.HttpClient.singleton.Session.UserId. HttpRequestUnpackBox builds an SC.Network.Http.HttpCommand named "l" with a "uid" param and sends it through the old client. Inside the response handler, the cost is subtracted from the old session's Score, and a role reward goes through LoginController.HandleUserRole. AddData.userRole is typed as SC.Network.Http.HttpSession.UserRole. Every one of these ties the module to the retiring layer.

The new net system's HttpClient now has a static singleton, a Session property that returns the SessionSystem's UserSession, and SendCommand(HttpRequest), which subscribes to the request and invokes OnResponse. Because its surface mirrors the old one, I can keep the call shapes and just swap the namespaces. The usings change to Systems.Login and Systems.Net, HttpCommand becomes HttpRequest, and UserId becomes UserID. The role helper becomes LoginSystem.handleUserRole. AddData.userRole switches to UserSession.UserRole, so whatever it returns has to match that type. I'd rather do this swap than write an adapter over the old classes, because the other views are making the same direct switch. The nickname window, for one, already moves to HttpRequest and Session.UserID.

Some edge cases. HttpClient.singleton is only set in the HttpClient constructor, so this module needs the net system to have built it before a box is opened. Otherwise the call will fail on a null singleton. Score deduction now writes to the SessionSystem's user, which is what the lobby should read. Anything else that consumes AddData.userRole probably needs its type checked. A test should send the "l" request with the session's UserID and a fake response. It should then check three things: Score drops by the absolute cost, a role item yields a UserSession.UserRole with count 0, and other item types still parse their count.